Sakai roster imports put the Sakai user ID and login ID into the wrong participant columns. For a roster entry whose user ID is u2 and whose login ID is ann, "Sakai User ID" and "Sakai Login ID" come out swapped. Each column needs to hold its own value, because people and later lookups depend on those identifiers.

In SakaiServiceAdapter, the loop over the result of getClassRoster builds each SakaiLMSStudent from student.userId first and student.loginId last. Those two positional String arguments are apparently the reverse of what the constructor expects. The probable result is that the participant headers "Sakai User ID" and "Sakai Login ID" come out swapped. Both values are plain strings, so the compiler can't catch the mix-up. I'll swap the two arguments at this call site and leave the constructor's signature alone. Changing its parameter order would touch every other caller, and I haven't checked those yet. Whether anything else relies on the current order still needs a look.

The test should pin the mapping down end to end. It goes through the Sakai adapter to connect, takes the first course, and reads the single participant. It then asserts both headers at once: User ID should be "u2" and Login ID should be "ann". Because the fake roster's two values differ, a swap anywhere in the path makes the test fail.